Every UI script that works with controller selection has to spell the component type as ControllerSelectable.ControllerSelectable, in field declarations and in each handler signature (OnSelect, OnPress, UnSelect, OnMoveUp and the other move callbacks). The repeated name is noisy and easy to get wrong, and it makes new selectable UI harder to write and read. Scripts like the custom portrait entry, recruitment lines, class templates and customization traits should refer to the component simply as ControllerSelectable. They should still reach the handler interface they implement, and controller behaviour must stay exactly the same.

Right now this script pulls in the ControllerSelectable namespace with a plain using directive. Because the class inside that namespace has the same name, the bare name ControllerSelectable resolves to the namespace. So the public ControllerSelectable field and every IControllerSelectableHandler method parameter (OnPress, OnSelect, UnSelect, OnMoveUp, OnMoveDown, OnMoveRight, OnMoveLeft) have to use the doubled form ControllerSelectable.ControllerSelectable. The clash between the namespace name and the type name is the root cause.

I am reshaping this so that ControllerSelectable is a top-level type, with the handler interface probably nested inside it. At the top of each consumer I switch to using static ControllerSelectable. That brings the nested IControllerSelectableHandler into scope unqualified, so the class declaration here, CustomPortraitUI : MonoBehaviour, IControllerSelectableHandler, keeps compiling as written. The alternative would be to keep the namespace and rename the class, or add a using alias in every file. Renaming would churn the serialized field type name in a way I would rather avoid. An alias per file is just more boilerplate. With using static, the only edits are the using line and the type spelling.

Only the type name changes in this file. The method bodies stay as they are: OnPress and the move handlers just return, OnSelect forwards to the parameterless OnSelect, and UnSelect stays empty, so leaving controller focus still keeps the highlight on. The field is still named ControllerSelectable and still has the same public visibility, which should keep Inspector references intact. I should still check in the editor that prefabs and scenes keep their links after the type moves out of the namespace. The same edit is needed in every other implementer and consumer, for example the item slot script, RecruitmentLineUI, ClassTemplateUI and CustomizationTraitUI, and anything else that names the old namespace. The compiler will list whatever I miss.

There is no new behaviour to test. The checks that matter are that the project compiles with no remaining ControllerSelectable.ControllerSelectable references, and that serialized ControllerSelectable fields on the affected prefabs still resolve. Beyond that, a quick controller pass through the portrait, recruitment, class template and trait screens should confirm that select, press and unselect fire as before.